Under Mono, several grids come up with no columns at all: the sub-address and address-group grids in the address form, plus similar grids elsewhere. The data is loaded and the status line reports the row count. The grids should show their columns and rows on Mono as they already do on .NET.

Right now, in the address form's sub-address and address-group loaders, I create a fresh DataTable and set DataGridUnterAdressen.DataSource and DataGridAdressenGruppen.DataSource to it first. Only then does MyDataAdapter.Fill run, so the table has no columns at the moment of binding. Fill adds the columns and rows afterwards. On .NET the grid picks up the schema change and builds its columns. Mono's grid only creates columns when it is bound, so it ends up with none. The code comment calls the early binding deliberate so rows show as they arrive, but that buys nothing on Mono. The fix is to bind right after Fill. The intZD count and the status text still come from Fill's return value, so they stay the same.

The same pattern exists in the project groups, remarks and PLZ/Ort grids, so I fix those the same way. In the PLZ/Ort grid, the layout code sets column widths from intSpalten. Since the columns now exist when the grid is bound, a width below the column's MinimumWidth could probably throw, so I clamp column 0 to MinimumWidth. The other width assignments there still need a look. A test should fill each grid from a query with rows and one with none. Under Mono it should check that columns exist and that the status text matches the row count.